The dialog for adding a custom LDAP attribute mapping no longer builds cleanly. In the project, the bare name `Environment` now probably means the application's own environment concept, not the .NET one. The validation messages depend on that name: the duplicate-mapping warning and the two "use the standard mapping" warnings. These checks must keep working and their text must not change, with the blank line between the explanation and the advice. Otherwise users cannot be stopped from adding a mapping that is a duplicate or should be a standard one.

When the attribute is validated, the form checks `ExistingMappings` for a mapping with the same `LDAPAttribute`, then checks whether a standard field covers the attribute. In each failing case it builds a message, shows it with `MessageBox.Show` and returns false. All three messages put two `Environment.NewLine` breaks between the sentences. The file imports `RenreLin.Base` and sits in namespace `RenreLin.Admin`. Elsewhere the admin code now refers to `Globals.Environment.TargetInfo`, so a project type or member called `Environment` is probably reachable here. If so, the unqualified name no longer binds to `System.Environment`, and `NewLine` either fails to resolve or is ambiguous.

I could add a using alias for `System.Environment`, or swap in a literal "\r\n". An alias would hide the clash in one file and confuse the next reader. A literal changes behaviour on platforms where the newline differs. So I qualify every use as `System.Environment.NewLine`, which is what the new process-info form already does. I also drop the `RenreLin.Base` import. It probably contributes nothing to this file now, and it may be what brings the conflicting name into scope. Before removing it I still need to confirm that no other identifier in the file depends on it. The message wording, titles, buttons and icons all stay the same.

Other admin forms that still write a bare `Environment.NewLine` need a look, since they probably hit the same clash. A test should confirm that the project compiles. It should also check that a duplicate `LDAPAttribute` and an attribute covered by a standard field both make validation return false, with message text that keeps its double line break.